In the activation dialog, the single-line customer name box is told to fill its whole area, which probably makes it sit or size oddly next to its label. It should show at its normal height directly below its label, like a regular input field.

Right now `_customerNameTextBox` uses DockStyle.Fill, the same as the multiline `_licenseKeyTextBox`. For a multiline box, filling the leftover space is the point. A single-line TextBox probably keeps its own height, so telling it to fill does not give it a usable shape and only makes its placement depend on how its container is sized. Docking it to the top edge lets it stretch across the width at its natural height, sitting just under its label, however tall the container is.

The comment about docking order should still hold. The label is added after its box, so it takes the top edge first and the name box stacks below it. The comment's wording about the "filled box" now fits the license key box rather than this one. `_machineCodeTextBox` is also single-line and still docked Fill. It probably has the same look and needs a check, but I am leaving it alone here. There is no logic to test, so I will check by eye that the name box lines up under its label when the form is resized.